Unlocking a weapon skin from its fragments does not save anything at that moment. The fragment count is reduced in place and the skin marked unlocked, but both are written only when some later save happens. If the game closes first, the unlock is lost. The unlock should be saved immediately.

Today OnBtnLockClick is reached only once the fragment count meets the requirement. It reduces the item's count in place, sets skinInfo.state to 1 and commits, then sends the cps event. The doc comment admits that the new state is saved only on the next SaveWeaponSkinDataCmd. Until then the unlock lives only in memory, and a restart brings back the locked skin. I'm fixing this where the unlock happens rather than hoping some other flow saves for us, the same way the purchase and reward commands save right after they change data.

I will send a SaveWeaponSkinDataCmd right after the commit and update the comment to say that the bag and the unlocked skin are saved. Whether that command also writes the item bag still needs a look. If it does not, the fragment count needs its own SaveItemInfoCmd. A test should unlock a skin, restart and boot again, then check that the skin is still unlocked and the fragment count is still reduced.